The headless scene setup cannot run the Freezer tool scene yet. A frozen blob needs an ice-block prefab, with its crack and break effects, registered as a shared resource before any scene loads. Other scenes also need the periodic table chart's pull-down controller. Today the chart builder takes an unused camera and returns nothing.

The shared-resources section builds the gas tail and the evolving-effect prefabs before any scene is put together. The freezer work in the companion file defines an IceBlock builder that registers the BlobIceBlock prefab together with its hit effect. That prefab has to exist before the Freezer scene spawns one, and probably before a Lab blob can freeze too. So I call IceBlock() in the same block, right after the gas tail is registered. That keeps it with the other prefabs that are built once, instead of building it inside the Freezer scene where it could end up created more than once.

Chart currently takes a Camera parameter named main that it never uses, because it makes its own orthographic ChartCamera. I drop the parameter and have Chart return the PulldownChart it wires up, so a caller that needs the chart can hold on to it. The Lab caller just ignores the return value. The tool tests should check that freezing yields a non-null BlobIceBlock.Instance, and that the Lab chart still works.